The sunswitch configuration page has two problems. When it is opened without a time-switch path, it shows "TimeSwitch path not given" but then keeps going. Page load, the postback setup and the Save handler all then work on a switch that does not exist, and the page fails. On servers whose culture uses a comma as the decimal separator, the sunrise and sunset percentages become text that the client script cannot read, and that does not parse back the same way when saved. The page should fail gracefully without a path and round-trip sun heights under any server culture.

When no path is given, the init code currently sets the tab's message in the else branch and then falls through into the `!IsPostBack` block. Later, `Page_Load` calls `InitSunRiseSet()` unconditionally, and `MasterOnSaveClicked` calls `Save()` unconditionally. Both of those dereference `_sunswitch`, so without a path the page throws instead of showing the message. I turn the else into an explicit `_sunswitch == null` check that sets the message and returns early. I guard the call sites in `Page_Load` and `MasterOnSaveClicked` as well. Testing the field directly, rather than relying on the else branch, also covers the case where a path is given but does not resolve to a switch, assuming the earlier branch can leave `_sunswitch` null. That needs a look. I put the guards at the callers rather than inside `InitSunRiseSet` or `Save`, so those methods can keep assuming a switch exists. Other handlers such as `ButtonAlways_OnClick` probably touch `_sunswitch` too, and they need checking.

The culture problem comes from the values flowing through three places. `SunRise.Value` and `SunSet.Value` are hidden fields written with plain `ToString()`. The startup script concatenates `sunRise` and `sunSet` straight into JavaScript arguments. `Save` reads the fields back with `double.Parse` using the current culture. On a culture like German, a fractional value would be written with a comma. In the script call that comma becomes an extra argument and shifts every later parameter of `InitiSunSwitch`. The parse side only round-trips by accident when the client script does not rewrite the field. I use `CultureInfo.InvariantCulture` on all four formatting points and both parses, so the server always writes and reads a dot. That matches what JavaScript produces when it writes the value back. Setting the thread culture for the whole page would also work, but it would change date and label formatting elsewhere, so I keep the fix local.

Edge cases to keep in mind: the -1 sentinel for sunset formats the same in any culture. Month and day parsing with `int.Parse` is unaffected because the values are integers from dropdowns. I need to make sure `System.Globalization` is imported.

Tests should cover several things. Load the page without a path and check that it shows the message with no exception, on both first load and postback. Click save without a path and check that nothing happens. Under a comma-decimal culture, check that a fractional percentage appears with a dot in both the hidden fields and the registered script, and that saving restores the same `SunUp` and `SunDown` angles.